Reading a property from the native msaAuth library currently takes the same sequence of steps in five places: card, macro, shortcut, identity and API-context properties. Each getter asks for the size, allocates the property, reads the bytes and sets the name, written out by hand every time. Any fix to the reading protocol, such as error handling or size handling, has to be made five times, and the copies can drift apart. I want that protocol to live in one place. Every getter should keep its public signature, return the same name and bytes, and throw the same exceptions as today.

Each getter today, whether TA_Card_GetProperty, TA_Macro_GetProperty, TA_Shortcut_GetProperty, TA_Identity_GetProperty or TA_GetProperty, runs the same two-call exchange. It starts a UInt32 size at zero and calls its native import with a null buffer and that size by reference. It passes the result through TA_Native.Check, which turns a negative native result into a TA_Exception. It then makes a TA_Property, calls SetSize with the returned size, and calls the import again with value.m_TA_PropData. It checks that result too, sets m_TA_PropName to prop.ToString(), and returns. The bodies differ only in which DllImport they call and which enum type prop has.

The sequence therefore belongs in TA_Native, next to Check and Library, as a static helper. It takes the property name and something that performs one native read given a buffer and a size by reference. The standard Func and Action delegates cannot express a ref parameter, so I need a small delegate type of my own that returns Int16 and takes byte[] and ref UInt32. Each getter then becomes a single call with a lambda that captures m_TA_Handle and prop and forwards to its own import. Because the lambda has a ref parameter, its parameter types must be written out explicitly.

I considered making the helper generic over the property enum. That does not remove the need to say which entry point to call, because each kind has its own import with its own enum parameter, so a callback would still be needed. Passing the whole read as a delegate is simpler and keeps the P/Invoke declarations exactly as they are. The name is passed as a string instead of being derived inside the helper, which leaves the getters responsible for prop.ToString() just as they are now.

The behaviour has to match the current code exactly. The first call still gets null and a zero size, and a failure there still throws from Check before anything is allocated. A failure on the second read still throws, and it does so before the name is set, so no partly filled property escapes. Any size the second call writes back is ignored, just as it is today. The buffer is still sized from the first call, and a zero size still goes through SetSize(0) unchanged. The one new cost is a closure allocation per call, which is small next to a native round trip.

No caller outside this file should need to change, because the public getters keep their signatures. The SetProperty methods are not touched by this work. Whether they repeat a similar pattern that could be folded the same way still needs a look, but that is a separate question. In the same pass, the website dialogs are getting their duplicated name and address validation pulled into one shared check. That is the same kind of cleanup, but it has no dependency on this one.

A test should pin down that the helper first invokes the read with a null buffer and then with a buffer whose length equals the reported size. It should check that the returned property carries the given name and the bytes written by the second call. A negative result from either call should surface as a TA_Exception. With a fake read delegate, all of this can be tested without the native library, and then a per-getter check confirms that each one still names its property after the enum value.